The image resource accessors in ImageResources are hard to use. They are named by position (Image03, Image07, Image12, Image16 and so on), and they look up their keys through Texts helpers with names like bJ, bL and bn that say nothing. Anyone wiring a ribbon button or a workflow tile to an icon has to guess or look it up. The same goes for the one string accessor, LocalizedText, which does not say what it holds. I want the accessors that are actually used, and the keys behind all of them, to have names that say what each resource is, with every caller updated. No resource may load differently.

Right now every accessor in ImageResources does the same thing. It calls ResourceManager.GetObject (or GetString in one case) with a key taken from a Texts method and casts the result to Bitmap or Icon. The lazily created ResourceManager gets its base name the same way, from Texts.bh(). The key methods have names like bI, bi, bJ and bj that differ only in case. Most of the accessor names are just ordinals. When I read the ribbon callback, I can't tell whether ButtonAbout is showing the right picture without opening the resource file. So the problem is only readability. Behaviour is fine, and it has to stay fine.

I can work out what each image is from the call sites. The ribbon switch maps ButtonMyAccount to Image12, ButtonAbout to Image07, ButtonSettings to Image03, ButtonCreateNewSubprocess to Image16, ButtonCreateSubprocessFromMultipleSelection to Image20, ButtonCreateSubprocessFromSingleSelection to Image18 and ButtonDocumentation to Image26. The workflow tile picks Image32, 34, 33, 30 and 35 for "transform", "verify", "validate", "simulate" and "visualize". The message form uses Image04 as its background. I'll rename those accessors to match: MyAccountImage, AboutImage, SettingsImage, OpenSubprocessImage, CreateFromSelectionImage, CreateSubprocessImage, DocumentationImage, TransformImage, VerifyImage, ValidateImage, SimulateImage, VisualizeImage and MessageBackgroundImage. LocalizedText probably holds the XSLT for a new worker, so it becomes NewWorkerXslt. For accessors that have no clear caller, like Image01, Image05 and Image13, I won't invent meanings. They keep their names, and their keys get neutral names like Image01Key. Names I'm unsure of would be worse than honest ordinals.

I could instead replace the Texts calls with string literals inside ImageResources, the way a stock resource designer file would. But Texts is clearly the shared home for names, and the other files in this pass route fonts, control names and captions through it too, such as TahomaFontName, Label1Name and CloseText. So I'll keep the indirection and only rename the Texts members, naming each key after its accessor plus "Key". The base name method becomes ImageResourcesBaseName.

The key edge case is that a key method must keep returning exactly the same string after the rename. If any value changes, GetObject returns null, and the cast to Bitmap yields null rather than throwing. The button or tile would then just show no image. The pairs that differ only in case (bI/bi, bJ/bj and so on) are where a mix-up is easiest, so I'll move each body across carefully rather than retyping it. AppIcon keeps its Icon cast and ThumbnailImage, PlaceholderImage, SelectedImage and HelpImage keep their names; only their keys change.

Other code has to follow. Texts needs the renamed members, and every caller of a renamed accessor has to be updated. That means the ribbon GetImage switch, the workflow tile constructor and the message form at least. Other forms and designer files probably reference these accessors or key names too, so I'll search the solution for each old name before building. The compiler will flag anything I miss in C#. It won't flag anything that uses these names by reflection or as strings, so that still needs a look.

For testing, I want something that fixes the behaviour rather than the names. For each renamed accessor, the result should be non-null and of the right type, and a key that used to resolve should still resolve. A simple loop over all accessors that asserts non-null catches a key string that no longer resolves. A check that each ribbon button id still maps to the same image as before guards the switch.